The ConnectionCenter tests and the logon/window-resolver test interfere with each other. Each test closes its server while the shared ConnectionCenter singleton still holds its lines. A line that breaks that way gets reconnected in the background. Seconds later, that reselection (ReconnectedAllService) can drop the lines of whichever test is running then, so unrelated tests fail depending on order and timing. Every test should leave the centre clean before its server goes away.

Today most tests in ConnectionCenterTests open a server in a using block and never let go of the centre's lines. The logon test does call center.Reset(), but only after the using block has disposed the server. In both cases the server closes while ConnectionCenter still holds a line. The centre sees a broken line and reconnects it off the test's thread. That later triggers ReconnectedAllService, which can tear down lines some later test relies on. Because the tests share one singleton, isolating them into separate classes doesn't help. The fix has to be ordering: call Center.Reset() inside each using block, before the server is disposed. In the logon test I move the existing Reset inside the block. I also add a short comment in each file explaining why the order matters, so nobody moves it back.

The status-change test needs more care. It deliberately makes the server drop the line and waits for the close notification. The reconnect to the same address is then already under way. Resetting immediately would race it. So I poll GetConnectionInfo(Trade_CNF).IsReady in up to 50 waits of 100 ms and assert it becomes ready. Only then do I reset, in the finally block alongside unsubscribing StatusChanged. That assertion also checks that a dropped line really comes back. For the other tests the Reset goes after their assertions, still inside the server's scope.